Receiving items from a supplier without a purchase order does not work. When I pick Receive Item in Enter Purchases, choose the supplier and add item lines, the new lines do not reliably appear in the grid. Recording is refused with "The order the items are received on is not in the file." even though there never was an order. A receipt of no order should record: the stock comes in at each line's price, and the receipt is kept as a purchase of its own. A receipt against an order that has since been deleted must still be refused, leaving nothing behind.

Today the receipt is tied to an order through `OrderOf`. It picks an id: the container's purchase order if it is stored, otherwise the reset parameters' reference id if positive, otherwise `_orderBeingReceived`, falling back to 0. It then looks that id up in the `PurchaseOrder` table. `Check` yields the "not in the file" error whenever that lookup returns null. For a fresh receipt started from Enter Purchases the id is 0, so the lookup always misses and a receipt of no order can never pass validation. The validation treats "no order was ever meant" and "the order went missing" as the same case.

There is a second problem on the screen itself. The receive-items facade exposes `Lines` as `base.Lines.OfType<...>().ToList()`. That is a new snapshot on every read, so a grid bound to it never hears about a line added through Add Line. The user presses the button and nothing shows up to fill in.

For validation I want to keep the id choice in one place. I will split it out as `OrderIdOf`, and have `Check` raise the error only when that id is non-zero and the lookup fails. I could simply drop the error when the order is null, but that would let a receipt on an order deleted in the meantime slip through, probably as a stray order of its own. The id tells the two cases apart. For the no-order case, the record step then needs a real order to work on, so that units received, stock and the receipt all follow the existing path rather than a second one. I will store the screen's own new order with each item line's quantity set to what is received and received reset to 0, then read it back from the table. The normal recording grows received from 0 to the amount, which keeps the "no more than is still to come" rule true. Lines with no item, such as freight, are left alone. The record method must call this when the id is 0 and use the stored order after that. That path still needs a careful look, so that nothing is inserted when validation fails.

For the facade, I will keep one `BindingList` of the receive lines and rebuild it whenever the base line list changes in anything other than an item edit. Rebuilding on every cell edit would disturb the grid while someone is typing. Rebuilds should happen quietly with one reset at the end. Removal stays off, because lines are removed from the order and not from this list. `InjectBusinessObject` has to drop the cached list, or a new record would show the old order's lines.

Edge cases: a receipt with two different items must give two movements, not one merged movement. The inventory balance must reflect each line's own price. The order created for the receipt must survive a reopen of the file. The refused case must leave no order and no movement.

The tests should pin both paths end to end through the UI. The first receives Widget ×5 at 2 and Gadget ×3 at 4 with no order, and checks the grid row count after each Add Line. After reopening, it checks movements of 5 and 3, an Inventory balance of 22, and a single purchase order whose lines show 5 and 3 received. The second starts a receipt from the register on a stored order, clears the orders table before Record, and expects the "not in the file" alert, with no orders and no item movements.